Hosted canvas-ready dispatch is scheduled onto the VM thread through the special hosted callback slot mechanism with a named label. It should go through the VM's ordinary callback queue like other work, so canvas-ready requests follow the same scheduling path.

Right now the canvas-ready entry point wraps its work in a HostedWebSlot labelled "canvas-ready:" plus the control id and hands that to _vm.EnqueueHostedCallbackSlot. The slot's delegate only calls BeginHostedCanvasReadyOnVmThread with the request, the cancellation token and the completion source. The label and slot wrapper add nothing this path needs. I want the work queued through _vm.EnqueueCallback with the same lambda. Whether other code still relies on the slot mechanism or its labels needs a look before anything shared is retired.

The TaskCompletionSource keeps RunContinuationsAsynchronously, so awaiters still don't resume inline on the VM thread. I'll adjust the comment to say "callback" instead of "hosted slot". Cancellation and completion handling stay inside BeginHostedCanvasReadyOnVmThread, which I don't change. A test should check that a canvas-ready request still completes its task. It should also check that the continuation does not run synchronously on the VM thread.